The skin image loader uses one variable both for the expected skin file name and for the resolved path, and a lambda captures it while it is being reassigned. This is confusing to read. The lookup should be clearer, with the same case-insensitive matching and fallback.

`LoadSkinFile` builds the expected path as the Skins folder under `Application.StartupPath` plus `path`, `type` and ".png". If the folder exists, it searches all files recursively for one whose full path matches that name ignoring case, and falls back to the built name. The trouble is that `file` holds the search target and then takes the result. The predicate passed to `Array.Find` closes over `file`, and the same statement assigns to `file`. It works, because the assignment happens only after `Find` returns. Still, it reads like a closure over a changing variable and may trip "access to modified closure" style checks.

I'll keep the built name in its own variable, `name`, and have the lambda capture only that. Then I'll compute `file` once with a conditional: the case-insensitive match or `name` when the folder exists, otherwise `name`. That avoids mutation without adding a helper. Nothing else changes: the `File.Exists` check and the loading after it stay as they are. A test should confirm that a file whose name differs in case is still found, and that a missing Skins folder still yields the built path.